When a profile file is held open by another program, saving to it or loading from it must not fail silently or crash. The user should get a message that names the file, and a failed load should leave the profile on screen as it was. Today this case has no test, so any regression would go unnoticed. It needs coverage for both save and load.

The save test only checks a round trip: it saves, reads the file back and compares with Equals_ShowsError. The load test only checks that a file that is not a profile gets the "is not a profile" message, that the shown profile stays "kept" and that the source is File. Neither covers a file another process has locked. I can set that up by holding the file with a FileStream opened with FileShare.None inside a using block while the menu action runs. Saving over an existing file brings up the dialog's own "already exists" prompt first. The ChooseFile helper waits until the dialog is no longer visible, so it would sit out its whole wait while that prompt is open. I therefore make it stop waiting once a visible MessageBoxForm appears, and press the confirm button with Press.

For the assertions I only require that the error text contains the file path. The rest of the wording probably comes from the I/O exception and can vary. On save I first close the overwrite prompt, then the error. On load I check that the grid still shows "kept". I still need to check that the save and load handlers catch the I/O failure and report it with the path.